Opening the furniture list UI with no shop items throws an exception, because it tries to take the first category tab when there are none. The screen should open cleanly with an empty list instead of crashing, so that an empty shop is handled gracefully.

Right now the controller groups mShopItemDatas by Category into mShopTabItemDic, one entry per distinct category, and then calls mShopTabItemDic.First() to pick the initial list for mFurnitureListUIPartController.Initialize. When ShopItemDatas is empty the dictionary stays empty, and First() throws. The existing comment even says so. I want the empty case to produce an empty initial list rather than an exception.

The smallest fix is to check mShopTabItemDic.Count before calling First(). If there are entries, I take the first entry's Value as before. If there are none, I pass a fresh empty List<CraftShopItemDataModel>. I prefer this over FirstOrDefault, because on a KeyValuePair that gives a default pair with a null Value, and Initialize would probably choke on null. I'll also update the comment to describe the new behaviour.

The tab setup further down builds tab names from the same Keys, so it likely yields zero tabs; that still needs a check to confirm it tolerates an empty set. A test should open the UI with empty ShopItemDatas and assert no exception and an empty list. It should also confirm that non-empty data still shows the first category.